The scale-pulse coroutine in bouncerScript (`Bigger`) is hard to read. It sets the pad's y scale to 1.4, waits 0.3 seconds, then sets it back to 1.0, but a pile of nested blocks and numbered temporaries hides that. Simplify the code so its intent is obvious, with identical behaviour.

Right now `Bigger` copies `myTransform.localScale` into a chain of temporaries inside nested braces. It sets y to 1.4f and writes the vector back. It spawns `bouncerEffect` at `myTransform.position + up` if one is assigned, yields `WaitForSeconds(0.3f)`, and then repeats the same temp dance to restore y to 1.0f. The copy-modify-write pattern is required because `localScale` is a struct property and its component can't be assigned directly. The extra indirection adds nothing.

I'll use one local `scale` for both steps and re-read `localScale` after the wait, as the current code does, rather than reuse the old value. That way any change to x or z during the 0.3 seconds is still kept. The effect spawn, the wait and the order of steps stay the same. The same cleanup fits other spots, such as `planeEffect.Update` and `MenuGui`. A test should check that y is 1.4 during the wait and 1.0 afterwards, with x and z untouched.